On the server selection screen, typing a host into the custom form fills in the platform services, game, chat, endpoints and payments addresses, but not the event server address. Anyone pointing the client at their own box then has to fix that address by hand. The event server address should follow the typed host like the others.

In ServerSelectionNGUI, the routine that reacts to the custom base URL formats each service label from the host through a fixed pattern. It covers the platform services, game, chat and payments labels and the endpoints input. The _eventUrlLabel is never set there, so it keeps whatever value it had before. The fix is to add an event URL pattern next to CUSTOM_CHAT_URL, using port 8085 and no scheme to match the chat style, and to set the label in that same routine. I considered special-casing it somewhere else, but keeping all the labels filled from one place keeps them in step.

The account-job test should open the custom form, type a host such as "devbox" into _baseUrlLabel, and check that _eventUrlLabel reads "devbox:8085". It should then press _backButton so the rest of the flow goes on with the presets as before. That pins down both the format and the fact that the label updates as the host is typed.